When I remove the last device of a group, the group's row stays in both the My Devices list and the paired-devices toaster, though the group no longer has any members. The row should disappear from both lists. The panel's paint handler also creates a pen on every repaint and never frees it.

After OBTEDORGroupDatabase.RemoveDevice succeeds, the handler removes the rows keyed by unpairedId only when pairedId is non-zero, which is the case where another device gets its own row again. A zero pairedId covers two situations. In one, the group still holds two or more devices and its row should stay. In the other, the group held no devices after the removal and its row should go. Today both are treated as "leave it", so the empty group's row lingers.

To tell the two apart, I ask the group database whether the group still exists by calling GetGroupInfo on unpairedId. When that returns false, I remove the row from myDevicesControl and ToasterPairedDevice as well. This needs two throwaway locals for the name and listen outputs. I should check that RemoveDevice really deletes an emptied group, and whether the rest of the block does anything with a zero pairedId.

In the Paint handler I dispose myPen after the last DrawArc.

A test should cover three cases: removing a device from a group with three or more members keeps the group row, leaving exactly one member swaps the rows, and leaving none removes the row from both lists.